In a combined (kombi sprint) competition, lap times from timing devices do not come out right: a finish for a start-and-finish lap is rejected or gives no run time, and a run time for a time-only lap does not become the lap's run time. Every part of the app should agree on what a combined competition and each lap timing mode mean.

Right now the competition type and lap timing mode each have several spellings for the same thing. Different callers check different ones. In this handler, a finish or split is refused unless LapTimingMode is StartFinishTimes, and custom run times only apply under CustomRunTimes. Meanwhile LapComputed switches on Jumper and Custom. UpdateData returns early unless the type is CrossCountry, yet other code checks Combined or HillTesting. So a competition set up one way is treated as a different kind of competition depending on which code reads it, and device times get lost.

I'll keep one name per meaning: Combined for the type, StartFinish and TimeOnly for the modes. I'll point every caller at those names rather than mapping aliases at each check. Stored numbers must stay readable, so Ranking keeps the value 4, and the other persisted values still need a look. The view models, reports, live info and Ewoxx import all need the same switch.

Tests should pin down two cases for a kombi sprint lap. Under StartFinish, the setter gives a 10:10 start and a device finish at 10:13:30 yields a run time of 210 seconds. Under TimeOnly, a device run time of 200 seconds becomes the lap's run time.